The test modules compare a destination's TypeSource against several different enum names, such as TypeSource, WorkbookTypeEnum, TypeSourceSM, DestinationTypeSource and SourceType, instead of the single type the property actually holds. The checks should consistently recognise Excel worksheet destinations, so setup and result-sheet cleanup behave correctly and the code builds.

In this file, the Clone-based setup only copies the active output columns to a new sheet when sourceData.TypeSource equals TypeSource.Excel. FinishRun returns early unless the destination's TypeSource is TypeSource.Excel. Sibling modules compare the same property against other names: WorkbookTypeEnum.Workbook, TypeSourceSM.None, DestinationTypeSource.Present, TestSourceEnum.Worksheet, SourceType.External. The value they are checked against is set from TypeSourceEnum.Excel or the non-Excel member, so the property's type is probably TypeSourceEnum. I use TypeSourceEnum.Excel everywhere. I don't add casts or a mapping between the enums, because that would keep several parallel names for one concept. TypeSourceSM.None and DestinationTypeSource.Present probably don't mean "Excel" at all, so those checks are probably inverted or never true today.

Both sites here change to TypeSourceEnum.Excel. The rest of the logic stays as it is: the IsIncludeTable early return, and the column filter that leaves out the record ID. Elsewhere the SQLite member becomes Database, and one module uses the fully qualified SuperModules.Model.TypeSourceEnum. I still need to check which TypeSourceEnum this file resolves to. A test should check two cases. An Excel destination without the included table has its temporary sheet removed. A database destination keeps its sheet untouched.